Snapshot files can come back with garbled text, such as assembly, class or thread names containing non-ASCII characters. The writers and readers disagree on string encoding. Saving and reloading a snapshot should return every string exactly as it was written, so names stay readable and lookups work.

When the snapshot is opened for writing, the BinaryWriters for the data loader, object graph, assembly map, class map and thread streams are built without an encoding, so they use BinaryWriter's default of UTF-8. On the read path, each VersionedBinaryReader is built with Encoding.Unicode (UTF-16). Any string written with BinaryWriter.Write(string) gets a UTF-8 byte length prefix and UTF-8 bytes, but is decoded as UTF-16. The result is wrong characters and the reader probably drifting out of step with the rest of the record.

I'll pass Encoding.Unicode to all five writers to match the readers. The other option, switching the readers to UTF-8, would probably break files already saved by any writer that used Unicode, and the readers are versioned. I need to check whether previously saved UTF-8 files need a version bump or migration. A test should write strings with non-ASCII characters through each stream, read them back, and get them back unchanged with the data after them still aligned.